The model files in Evvovik.MediaDisplay.Model carry unused using directives. This file also takes its FloatingPointExtensions alias from VelnoLin.Business.MediaManagement.Helper, which is the wrong home for a general utility. The imports should be trimmed to what the code actually needs, and the alias should point to the shared tools extensions, without changing behaviour.

Today this file imports Evvovik.Sidexis.Business.Common.LightDesk, and as far as I can tell nothing in it uses that namespace. It also aliases FloatingPointExtensions to the helper class under VelnoLin.Business.MediaManagement.Helper. That ties a media-display model to a business media-management helper just for number comparisons. I'm moving the alias to VelnoLin.Tools.Extensions.FloatingPointExtensions. Other files already import VelnoLin.Tools, so the tools assembly is probably referenced already.

Keeping an alias is better than a plain using. It keeps every call site compiling as written and avoids ambiguity if both classes end up in scope. What I still need to check is that the tools class has the same method names, signatures and tolerance semantics as the helper one. If the epsilon or the comparison differs, results near the edges could change. The sibling model files get the same unused-import cleanup. Some of them also move from [return: NotNull] getter annotations to [NotNull] on the accessor. Beyond a clean build, it would be worth having a test that pins down the float comparisons this file makes at and just beyond the tolerance.